The form test harness cannot drive anything that asks the user for a file. Its dialog helper only closes modal forms with a fixed result, so an open or save dialog is simply dismissed and the action never gets a path. That blocks tests for the string table: creating new header and source files, saving a table and loading it back. I want the harness to type a file name the test chooses into such dialogs and confirm it, to still answer message boxes, and to tear down cleanly after a test that touched the temporary folder.

Today FormHarness starts a System.Windows.Forms.Timer on the STA thread. Every 100 ms AnswerDialogs walks Application.OpenForms, and for the first modal form that isn't the main form it sets DialogResult to Answer and returns. For a message box that works. For a file dialog it means cancel or a bare close, with no file name, so a handler like strGen_saveTable_Click or but_StringH_New_Click never reaches its writing code. There is also a timing problem. The timer is tied to the UI thread's own loop, and a click that opens a modal dialog runs inside a nested loop. Probably the forms timer does not reliably tick there on the runtime we use. I'll switch to a System.Threading.Timer that posts AnswerDialogs through Form.BeginInvoke. A post from another thread lands in whatever loop is pumping, including the dialog's.

To fill in a file dialog I need to recognise it without depending on the dialog's type. Such a dialog shows up as a modal Form whose file name field is an editable ComboBox, meaning DropDownStyle DropDown. I'll add a recursive Find<T> helper to search the control tree. If a modal form has no such combo, it is a message box, and I answer it by clicking the button whose DialogResult equals Answer, or else its only button. I click rather than set DialogResult so the box behaves as if a user pressed the button. That includes a confirmation a file dialog opens on top of itself. So message boxes must win. The loop returns as soon as it answers one, and it only remembers a file dialog, after setting its combo text to DialogFile. After the loop it clicks the button whose text contains "Open" or "Save". If a test forgets to set DialogFile, or the button label differs, this breaks. That is acceptable for a test helper, but worth keeping in mind.

The dialogs open in folders taken from Properties.Settings.Default. So in the constructor I'll set image_path, cFile_path, hFile_path and string_table_path to the temporary Dir. Then dialogs start there, and a relative name would resolve there too. I'm not saving the settings, so the user's stored values should stay as they are. That still deserves a check.

Teardown needs care. The threading timer has to be disposed before the form, so it stops posting to a disposed control. The form's file watchers are still live after a test that wrote files. When the temporary folder is deleted they would report the removal to a closed form. So before disposing, I'll call the form's DisableWatchers through the harness's reflection Call, guarded by Form being non-null.

Tests should pin down the new paths. One converts a two-language table into the preview boxes, then picks texts.h and texts.c through the "new file" buttons, and checks that checkStrWriteInFiles becomes checked and that the files receive the output. Another saves a table to table.d4d, loads it back, checks the langArray contents, and saves again expecting identical text.